Holding a minion spawn button to charge a stronger unit can climb past the tier the player can pay for. With 15 gold it should stay a plain minion, and with 45 gold it should stop at tier 2 (30), not tier 3 (50). Players should get the highest tier they can afford, with the right change left over.

While the button is held, each cooldown tick decides whether to step up a tier. It checks `GameInformation.information.goldCoins >= spawnMinions.GetBossCost(spawnMinions.goldCosts[myNum], minionMultiplier)`, which is the cost of the tier already reached, not the one it is about to enter. The branch then probably raises `minionMultiplier`, so the charge lands one tier above what the gold covers. The later check that calls `EndSpawning()` has the same flaw: it asks whether the current tier is affordable, when it should ask about the next one. So charging stops one step too late.

The fix is to pass `minionMultiplier + 1` to `GetBossCost` in both comparisons. Both checks then look ahead before committing, and I keep the existing cap at 5 as it is. Tests should hold with 15 gold and with 45 gold and confirm the final `bossMultiplier` is 0 and 2 with 5 and 15 gold left. That pins down the cost of the last affordable tier, and that spawning uses the multiplier charging stopped at.